The routines that read a DEM or grid from a dfs2 file open the file but never close it. The file stays open when a read succeeds and also when validation fails, for example on a bad item number or a non-equidistant axis. The full data reader and the header-only reader both have this problem. The handle stays held, so the same file can't be reopened, replaced or deleted cleanly, and repeated reads use up handles. Both readers need to release the file every time they return, whether they succeed or fail.

The first reader opens the file with DfsFileFactory.Dfs2FileOpen and throws if that returns null. It then checks that ItemNumber is in 1..ItemInfo.Count and that the spatial axis is EqD2, throwing on either failure. Next it reads the axis counts and spacing and converts the spacing to degrees or meters depending on whether the projection is geographical. It copies the projection fields, the delete value and the item name, reads the requested time step into Arr, and returns true. Nowhere does it call Close on theDfs2File. Each of those throws, including the bare Exception thrown when a geographic unit conversion fails, leaves the handle open, and the normal return leaves it open too.

The header-only reader declares theDfs2File inside its try block and catches every exception with an empty catch. After the catch it falls through to zero the outputs. It never closes the file either, so any error caught there leaks the handle.

I don't want to add Close calls before each throw and each return, because that is easy to get wrong and new early exits would miss it. Wrapping everything after the open in try/finally, with Close in the finally, covers every path at once. That includes exceptions from ReadItemTimeStep or the unit conversion. A using statement would be neater, but I'm not sure Dfs2File implements IDisposable, so an explicit Close is the call I know exists. In the first reader the null check stays before the try, so when the finally runs the file is never null. The existing exception messages and the true return stay as they are, and callers see no change.

The header reader needs a little more care. The variable has to move out to the method scope and start as null, so the finally can see it. The open itself happens inside the try, so if it throws, the variable stays null, and the finally must use a null-conditional close. I add the finally after the existing empty catch, so the current behaviour stays the same: errors are swallowed, the code falls through to the defaults, and the file still gets closed. The early return on success also runs the finally, which is what I want.

Some edge cases. If Close itself throws inside a finally while an exception is already in flight, the original exception is replaced. I accept that because the messages here are fairly generic anyway. In the header reader a throw from Close is not caught by the catch and escapes the method, unlike how that method handles every other error. I should still check whether other methods in this class open dfs files the same way and leak them, but that is outside this fix.

A test should open a valid file through each reader, then try to delete or reopen it for exclusive access, and expect that to succeed. It should do the same after a call with an out-of-range item number: the first reader throws "Invalid item number specified for DEM", the header reader falls back to zero dimensions, and in both cases the file must be released afterwards. A file with a non-EqD2 axis is worth one more case. The tests should also confirm that the values returned on success don't change.